The talk, potion and bribe tutorial has no end-to-end test, and the test host cannot build a room for it. It needs a test that walks the player in and starts the fight. The test should then check each lesson in order: talking on push right, the scripted bite, drinking on push left, and bribing on its button. Each lesson must be checked to answer its own input only. At the end the player must be back to normal fighting with the tutorial's pref cleared. Without this, a regression in this tutorial goes unnoticed, and the other lessons are already covered.

The tutorial tests in this class arrive in a scene and then use StepUntil to wait for each state the manager reaches. The hammer tutorial test already does this and finishes by checking that the skip prompt goes away. The second tutorial has nothing like that yet. It also has no registered scene, so I first need a built room. That room holds four potions on the floor, an Aminowana with 6 HP that carries an EnemyBribeScr and a dialog line, and the Second Tutorial Manager wired to a dialog, limiters, an arrow and a bribe pointer. "SecondTutorial" also has to go into TutorialPrefs so a new game turns the lesson on.

This tutorial is mostly dialog, with three short input windows in between. Calling StepUntil around every line would be noisy, and it would not press anything. So I'm writing a small Advance helper. It steps in 0.2 second slices for up to a given number of seconds. It presses accept ("joystick button 0") only while the DialogScript is enabled, stops as soon as the condition holds, and asserts the condition at the end. Pressing only while the dialog is up matters. Otherwise a stray accept could land during an input window or in combat and throw the test off.

The bribe count needs a fix. EnemyBribeScr counts a bribe when Fight_States changes into Bribing while TouchedEnemy is this enemy. The tutorial bribes through PublicCombatBribeInputPressM, which probably never puts the player into the Bribing state, so BribeSoFar would stay at 0. The one thing every bribe does is start the player's bribe clip, Anims[116] or [117]. So I'll count rising edges of that clip playing instead of state changes. The test player also needs a "Bribe Button" sprite on the Battle HUD through a BribeGuiManagerScr. It starts at alpha 0, so the lesson has something to fade in.

The test should check the setup before any lesson starts. The player should hold 3 potions and 5 coins, because the fourth potion, picked up past the limit at full health, turns into coins. The enemy should stay in ManualCOntrol with the player at 10 health, even a second after the manager reaches AwaitingInCombat. Only the strike on "joystick button 2" should move the manager to IntroductionDialog.

Next come the lessons in order. At TalkInputting, the TalkButtonShown pref should be 1 and the arrow should be Pointing. Pushing Combat X to 1 should reach EnemyDialog and draw "You talk to me? I bite!". At PotionInputting there should be 4 potions, because one was given, and 8 health after the bite. Pushing left should bring health back to 10 and leave 3 potions. At BribeInputting, CanBribeUse should be true and the bribe button fully opaque. "joystick button 6" should leave 4 coins and BribeSoFar at 1, and move the manager to FinalDialog. I reset each axis to 0 after two steps so the input doesn't fire again in the next window.

Last, after the closing dialog, the manager object should be inactive and SecondTutorial should be 0. Fight_States should be Selecting, so the player really gets control back. Host.Exceptions should be empty, as in the other tests. Some of these checks depend on timing in the manager, such as the bite landing before PotionInputting, so Advance's eight-second default gives a bit of room.